Renaming the restaurant does not work. In settings, the rename dialog opens, but the name field, Done and Back do not respond, so a typed name never becomes the restaurant's name. Typing a name and tapping Done should rename the restaurant, and reopening the dialog should show that name. An empty name should leave the current name unchanged. The player tests need to cover this. Their start-up step that clears the opening dialogs is also fragile: it fails when the gift dialog comes back or shows up after another dialog, and when a starter pack offer also appears.

In the chef name dialog, the `Tags` enum gives the back button, Done button and name field the values 92003, 92004 and 92007. The user interface scene routes taps and text for this dialog to 5918, 5919 and 6917. Nothing ever reaches the dialog's controls, so the rename can never be applied. I could teach the scene to route the 9200x tags as well. The smaller fix is to give `kChefsName_BackButton`, `kChefsName_DoneButton` and `kChefsName_NameField` the tags the scene already sends, and to note that in the enum's summary. I still need to check that nothing else looks these controls up by their old numbers. I also need to make sure an empty entry keeps the previous name and is not stored as a blank.

To test this through a player run, the harness needs a way to type into the focused field's on-screen keyboard. I want a `Type` call on `PlayerRun` that sends a "type" command. The game side must understand that command, and that still needs a look. The test starts from the main screen and taps 2004 for settings, then 5905 for the rename dialog. It types "Chez Test" and taps Done (5919), then asserts that `SCChangeRestaurantNameDialog` is gone. It reopens the dialog and checks that field 6917 reads "Chez Test". It then types an empty string, taps Done, reopens, and expects "Chez Test" again.

The start-up helpers get in the way here. `MainScreen` waits for `GIFT_FOR_YOU`, taps the gift's button 10532 once, and hands off to `CloseDialogs`. That helper runs 8 rounds: 150 frames, a dump, a return once the main screen is up, otherwise the back key. Back does not close the gift dialog. So if the gift is still there, or it appears behind another dialog, back does nothing and the loop runs out.

I want to move the gift handling into the loop. Whenever the dump contains `SCAndroidGiftDialog`, the loop taps 10532, and it only falls back to back if the gift is still showing after that tap. `MainScreen` then just waits and delegates. The starter pack offer adds one more dialog to the sequence, so I am raising the bound to 10 rounds. The loop still ends by throwing "dialogs keep coming" with the final dump, so a stuck dialog stays visible in the failure.